When a voucher is posted, the stored balances in Table_Sarfasl_Hesab can end up wrong. If an account's net side changes, for example from debit to credit, the old figure on the other side stays in MandeBedehi or MandeBestankari. The account then shows a balance on both sides at once. Each account should carry only one balance: the positive net on the correct side and 0 on the other. Reports and ledgers depend on these values being consistent.

Today the posting batch first adds the voucher's debit and credit to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the heading with ID = CodeSarafsl. It then runs two table-wide updates. One sets MandeBestankari = Bedtankar - Bedehi where that difference is positive. The other sets MandeBedehi = Bedehi - Bedtankar where its difference is positive. Neither update clears the opposite column. A row that once had a debit balance and has now moved to credit keeps its stale MandeBedehi. The comment also claims MandeBedehi stays 0 "from the reset", which only holds if an earlier reset has happened.

The smallest fix is to have each of these updates also write 0 to the opposite column. I prefer that to an extra reset statement because it keeps the recompute self-contained. The same SQL appears in several other forms, so every copy has to change the same way. One edge case stays as it is: rows where Bedehi equals Bedtankar match neither update, so any old balance there is left alone. That probably needs a look. A test should post enough to flip a row from debit to credit and check that MandeBedehi becomes 0.